The HUD meters draw through EgoShader.Instance.DrawMeter. The name says nothing about what the call renders, and other HUD effects go through separate singletons. HUD effect drawing should live behind one clearly named renderer so the meter code says what it draws.

This meter draws its main bar and then one bar per spare battery. Both go through EgoShader.Instance.DrawMeter. It takes the bar texture, the glow texture, a value, a color and a transform built from the bar size and a translation. Related HUD items make the same kind of call. The vitals health trace uses EgoShader.DrawHealthMeter, and the radiation wave uses RadiationShader.DrawRadiationWave. Setup code also calls names like Class37 and Class18, whose meaning is unclear.

I want one renderer that owns these HUD effects, HudEffectRenderer, with methods named for what they draw. DrawMeter becomes DrawTexturedGlow. I keep the argument order the same so each call site changes only in name and nothing changes on screen. Both calls in this file need updating: the main value and the per-battery PercentPower. The sibling meters and the screen that creates the singleton must change with it, or the build breaks. A check should confirm the meters render the same as before.